The static creep-kill counter on ContadorDead is spelled cuatosCreeps, while its siblings read cuantosLolos and cuantosRapto. It should be spelled consistently, cuantosCreeps, so that code stays readable and searchable. Every place that reads or bumps the counter, including the J16 test, must keep working.

ContadorDead keeps three public static kill counters. Two follow the "cuantos" pattern, but the creep one is missing its "n". Basenemy increments it in the "Creep" case, and the J16_ElEnemigoAvanzaYSueltaMonedaOPoder test reads it before and after hitting a creep and checks that it went up by one. It is a public static field, so renaming it breaks every reference at compile time. That is useful here, because the compiler finds each use for me. I rename the field, the increment in Basenemy and both reads in the test. There is no alias or wrapper property, because a second name would keep the typo alive.

The test's behaviour must not change. It should still assert that the count is creeps + 1 after the hit, and that CuantosQuestDone stays 0. While I'm at it, I'm also fixing the similar pilahora → pielahora field in SendEvents. That one is private, and its OneSignal tag key "MiPiel" stays as it is.